When a Word document that is already tracked gets added again, the add-in still builds a full assembly object for it and then throws that object away. This costs work on every repeated document event. Only documents that are really new should get an assembly built.

Today AddDocument creates a DocumentAssembly for the document, timestamped with Datetime.DateTime2Unix(DateTime.Now) and with Host set to AddinHost.Word, before it takes the lock on documentAssemblies. Only inside the lock does it check ContainsKey and return early if the document is already known. So every duplicate call builds an assembly that is never stored. The constructor probably does real work, or hooks into the document, so that waste matters, and any side effects from the extra instance may leak. I will declare the variable without a value and build the assembly inside the lock, after the ContainsKey check. The same statement stores it in the dictionary and keeps it in the local for the rest of the method.

I could build it outside the lock after a first check. That would need a second check inside the lock to stay race-free, which is more code for no gain. Building inside the lock keeps the check and the insert atomic. The timestamp is now taken slightly later, which is harmless. A test should add the same document twice and assert that only one DocumentAssembly is ever created and stored.